The accessory, device-state and call-state enums in DravaVel accept only their current member names. Code and configuration that use other spellings or names for the same states fail to compile or parse. Those names should be accepted and map to the right existing state. Two new states are also needed: an Advisor accessory kind and a SpeakerOn call state.

Right now the first enum (the accessory kinds) has only None, Mouse, Footpedal, Headset and JoyStick. DeviceState has Pushed, Released, Plugged and UnPlugged, and CallState has RELEASE and TALK. Each value comes from its position, so None, Pushed and RELEASE are all 0. Any caller that uses a name like MAIN, Idle, Connected or ST_FLOOR_TAKEN has nothing to bind to. The same gap is being closed in the ModuleLoader and CommonInterfaceInfrastructure enums.

I'll add enum aliases that point at existing members, such as eNone = None and Detached = UnPlugged. I won't add new distinct values or a name-mapping table, because aliases keep the numbers the same for anything stored or serialized. The two truly new members, Advisor and SpeakerOn, go before the aliases so they take the next positional values. That matters because an enum member written after an alias would take its value from that alias plus one.

One catch: with aliases, ToString returns an unpredictable member name for the shared values, and Enum.GetNames lists more entries. Anything that enumerates these enums still needs a look. Tests should check that each alias equals its target, that Advisor sits right after JoyStick, and that SpeakerOn sits right after TALK.